Two local variables have misleading names. `productInstance` actually holds only the extracted isonline parameter, not the whole product instance string, and `subKeys1` is a numbered placeholder. Both should have names that say what they hold, with no change in behaviour.

In the save-result loop, I run a regex over the lowercased `result.ProductInstance` to pull out the "isonline=..." segment. I store that match in a variable called `productInstance`. A reader is likely to think it holds the full instance string and then wonder why it is compared against "&ISONLINE=ONLINE". The compare is case-insensitive, so the lowercased match still equals that literal. Renaming the variable to `isOnlineParameter` makes that check read correctly. In the registry check I read the subkey names of `CurrentUserRegistryDevicesKey` into `subKeys1`. The "1" hints at a second set that doesn't exist at that point. `currentUserSubKeys` ties the name to its source key.

This is a pure rename. I am keeping the regex, the compare call, the null and length checks, and the flag assignments exactly as they are, so behaviour cannot change. I'll check the rest of each method for other uses of either name before building. No new test is needed beyond the existing ones still passing.